The generated action bindings, such as Ac_FuelGenerator_Close and the other ReduxUI actions, pass their method tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. That type does not fit the lookup's token parameter. The bindings need to build cleanly, and each must still resolve exactly the same SendAction and constructor methods as before.

Each binding class's static initializer fetches the class pointer, runs il2cpp_runtime_class_init, then resolves SendAction and the constructor through GetIl2CppMethodByToken, passing literals like 100677303u. Some files use the capital U suffix instead. The lookup's token parameter is probably an int. C# gives a constant int an implicit conversion to uint, but not a constant uint to int. So these call sites probably fail to compile, or they land on an unintended overload.

I could cast each literal, or add a uint overload on IL2CPP. Dropping the suffix is smaller and keeps the call sites readable. Every token value is around one hundred million, well under int.MaxValue, so the number stays the same. That matters because the comments stress that a token must match the loaded assembly's metadata. I have to cover every binding with a u or U token, not just this file. A check should confirm the project compiles and that both method pointers resolve to non-zero handles for the intended methods.